Event subscriptions across the DDZ UI and game screens are cluttered with numeric casts on every event identifier, such as (int) on GameEvent and UIEventID values and (ushort) on the CMD_KINDID_DDZ_PlayerAsset command id. Prefab instantiation also carries redundant casts on the result. The noise makes registration blocks hard to read and easy to get wrong, for example by picking the wrong cast width. The enum members should be passed to EventCenter's Register and Unregister directly, and instantiated prefabs should need no cast. Event delivery must behave exactly as it does today.

In this window, RegisterEventHandler and UnRegisterEventHandler subscribe BuySuccess, HandBuyResult, CancleChargeing and ConfirmChargeing through EventCenter.Instance. Every key is cast first: the daily-product buy-success command is cast to ushort, and the GameEvent and UIEventID members are cast to int. The other listener classes follow the same pattern with DDZLocalEventType, LocalNoticeType, MessageType and EGlobalEvent. The casts only exist because the event center has been keyed on raw numbers. With EventCenter able to accept the enum values themselves, the casts can go.

I am dropping the casts at the call sites rather than adding per-class helper wrappers. That keeps each call a one-line change and leaves a single key convention across the screens. The point I have to check is that the enum path resolves to the same internal key the numeric path used. The ushort command id matters most. If the network layer still dispatches CMD_DDZ_SC_DAILY_PRODUCT_BUY_SUCCESS as a plain ushort and the enum is normalised differently, BuySuccess would silently stop firing. I also need to look at whether values from different enums that share a number can collide. Probably they could already collide as bare ints, so this change neither adds nor removes that risk. Because Register and Unregister change together, add and remove stay symmetric.

In the prompt-showing code, the result of Object.Instantiate(pref as GameObject, topLayer.transform) is cast to GameObject. The generic Instantiate overload already returns the type of its argument, so the cast adds nothing and can be removed. The same goes for the trailing "as GameObject" in the sibling window. If pref is not a GameObject, the argument still becomes null and Instantiate behaves as before. I am not altering that.

The dispatch side, meaning whatever fires these events, still needs a look. It must use a key form that matches the new registrations. A test should register a handler with an enum member, fire the event the way production code does, and assert the handler runs once. It should then unregister and assert the handler no longer runs. It should also cover the ushort-backed command id specifically, because that id is where a key mismatch would most likely show up.